Several test classes in the NFC test project each carry their own private copy of the code that subscribes a client to the service's posts and then waits for the next matching service message. These copies have drifted apart: one returns the message object, another returns only its text, and their failure messages differ. Every new test that listens for posts copies the same code again. The subscribe-and-wait logic should live in one shared place that every test class uses, so that all tests subscribe, wait, time out and report failures the same way.

In this test class a private Subscribe attaches OnReceivePost to a BlockingCollection and asserts msg_ok for msg_subscribe_for_nf. A private generic Next<T> takes posts with a 20000 ms TryTake until one of type T matches the predicate, and throws "no T posted" otherwise. Both callers here only want an NFCS_ServiceMessage whose Message contains some text, so they spell out Next<NFCS_ServiceMessage> with a lambda. AlertTests has its own Subscribe and a Next(posts, text) that returns the message. The database test returns only a string and subscribes inline. So there are three copies of one loop.

I'm moving Subscribe and the generic Next<T> into ServiceHost as public statics, along with a Next(posts, text) overload that returns the whole NFCS_ServiceMessage. I return the message and not its string because the "missing" test here needs m.Icon as well as m.Message. The database test can just add .Message. ServiceHost now needs System.Collections.Concurrent and Xunit for BlockingCollection and Assert. AlertTests picks the helpers up through using static NFC.Tests.ServiceHost. This class already calls Srlz and Dc unqualified, so it probably already imports ServiceHost statically, and removing the private copies should not break name lookup. I'll still check for ambiguity between the generic and string overloads. With a string second argument, overload resolution should choose the non-generic one.

Behaviour must not change. The timeout is still 20 s per take, and non-matching posts are still dropped while waiting. Failures now always read "no NFCS_ServiceMessage posted" and no longer name the missing text, which the old AlertTests helper did. The existing assertions on icon, message content, and the database state strings pin down that the shared helpers still behave the same.